When a roof with a trapezoidal dormer is rebuilt after the dormer tool leaves it, some surfaces get no slab between the bottom and top cladding layers. Every surface should get its slab, so the roof's solids match its cladding polygons and wind zones one for one.

The slab builder pairs each bottom cladding polygon with the top one at the same index. It skips the pair whenever the lower polygon has fewer than three points or the two counts differ. Beside a face of another pitch, the top layer's hip runs off the eaves corner. That leaves the top polygon with one corner more or less than the bottom, so those surfaces silently lose their slab. Dropping the count check alone is not enough, because the side faces need matching vertices.

I'll still skip degenerate pairs, now checking both polygons for at least three points. When the counts differ, I'll rebuild the upper polygon as a copy of the lower one, moved along the lower plane's normal by the distance to the top polygon's first point. The slab then rises square to the face at the right thickness. The dormer test should also assert that roof.Solids.Count equals the number of bottom cladding polygons. Its comment should say each surface gets its slab between the layers.